The personal records cache can hand back items whose data is null. This happens when an API response has no data, or when null is saved into the cache. Meanwhile the disk copy holds an empty array, so the two disagree. Callers should always get an empty collection instead of null, and the cached item should match what is on disk.

There are two paths that let null through. In the response-handling path, `response.Data?.Where(...).Select(...).ToArray()` evaluates to null when `Data` is null, and that null then flows onward into whatever the method builds. In the save path, `data` is already set to `newValue ?? Array.Empty<PersonalRecordData>()` and written through `ItemDao.SaveOrUpdate`, but the item is still constructed with `newValue`. The existing comment even admits that the item may keep null while the disk copy gets an empty array.

I'll coalesce the projected result to `Array.Empty<PersonalRecordData>()` in the response path. In the save path I'll pass `data` rather than `newValue` into the item, and rewrite the comment to match. I'm normalizing at the point of creation instead of adding null checks in every consumer, because consumers probably already assume the array is there. Null elements inside `Data` are already filtered out. Tests should check three things: a null-`Data` response gives an empty array, saving null leaves an empty array both in the returned item and in the DAO call, and non-null input passes through unchanged.